After a grid edit, the calibration editor should re-apply the breakpoint settings for the edited object the same way no matter where the edit came from. That covers the key filter, direct value input, shared-axis edits, memo restore, reordering and others. Today each of these places calls a differently named routine in CalibrationCommands, and many of the names describe something else, such as refreshing charts or closing a table. That makes it hard to tell whether the paths behave alike, and easy for one to drift. Every edit path should end in one clearly named, consistent step.

In GridFilter, five places finish an edit by calling CalibrationCommands.RefreshCharts with the window index, the object index, True and False. The first follows CalibrationGridModule.ClampAndWriteValue. The second follows ClampGridValues for the common chart, and only runs when indice_oggetto is greater than 0. The last three follow a successful Grid_key_filter, after RecuperaDatiModificati has pulled the modified data back and SetTableModified has marked the table. The surrounding logic, and the resetting of selchange_proibito and ToolStripVettore.Enabled afterwards, is fine. What bothers me is the name of the final call.

Across the project the same post-edit step goes by a different name at nearly every call site. The names include RefreshObjectView, Sub_oggetto, CloseTargetTable, RefreshCalibValueinFileCalibrationCellStep_Changed, CaricaValoriCorrenti, SelectGridObject, SetArrayValueSessionData, PuntoEsclamativoRosso2d, RefreshObjectGrid, SetObjectValue and RefreshGridView. All of them take the same four-argument shape: a window or panel index, an object or table index, True, and a fourth flag. That flag is False everywhere except the two reorder and reassign paths in GridCalibration, which pass True. Several names actively mislead. "CloseTargetTable" after clamping, or "SelectGridObject" after a re-selection, say nothing about applying breakpoint settings. A reader cannot tell whether these are the same operation or subtly different ones.

My plan is to route every one of these call sites to a single routine, CalibrationCommands.Apply_SettaggioBP, keeping the argument values exactly as they are at each site. I could instead keep RefreshCharts and the others and just rename a few. But the code already treats these calls as one operation: same signature, same position at the end of the edit flow, same argument pattern. Partial renaming would leave the scatter in place. Another option is to keep the old names as thin wrappers, but that preserves the misleading vocabulary for the next reader. One name, at every site, is the outcome I want.

The edge cases are about not changing what is passed. The indice_oggetto > 0 guard in the common-chart branch must stay. So must the check on indice_della_tabellacorrente in CalibC, which still skips reselection for non-positive indices. The True/True pair on the GridCalibration reorder paths must not be flattened to True/False. In the Grid_key_filter branches the call stays inside the If, so nothing is re-applied when the filter reports no change. Some sites pass a row index or a group id, such as row_index, Id_Gruppo or m_Idx_DispConf, rather than indice_oggetto. I carry those through as they are, though whether they mean the same thing to the unified routine still needs a look.

Other files need the same treatment: CalibrationGridModule, the CalibC partials, CalibrationGrid2, GridCalibration and the CalibrationCommands partials themselves. Two related cleanups land alongside. The window-count call ContaFinestreAperte becomes SetSpin_Pronta, and the IsFileDialogOpen references get qualified as CalibrationEditor.CalibrationHelpers. That qualification is probably needed because the bare name is ambiguous or does not resolve in that scope. Once the callers are migrated, I should check whether the old routines still have any callers or can be retired.

Tests should drive each entry path: a direct value write, a common-chart clamp, and the three key-filter branches. They should confirm that the grid and charts show the clamped or modified values afterwards, just as before. They should also pin down that no re-apply happens when Grid_key_filter returns False or when the object index is 0, and that the reorder paths still pass True as the fourth argument.